Several analysis windows each carry their own copy of the same boilerplate. It appears in the check before COMPUTE (a folder has been selected, and an unknown set-up is confirmed), in collecting the set folders of each experiment's first block, and in re-applying the View layout on load. The copies can drift apart. The behaviour should live in one place on the main form, with the same messages and results everywhere.

Today CC_PC_frequency_Domain and Transfer_Entropy each repeat the same checks in button1_Click before starting. They show the "You must choose a folder data" warning when textBox1 or textBox2 is empty or correct_folder_selected is 0. When correct_folder_selected is 2, they ask about the unknown set-up and stop on Cancel. Their Load handlers, and Graph_Theory's, branch on form.flag to call the full-window or tile handlers. Several workers also rebuild the same SelectMany over sorted directories to find each experiment's first block and its sets. I am pulling these into Form_main. results_ready returns false after the warning, and otherwise returns the set-up confirmation. sets_of is static, so a worker holding only a folder list can call it. apply_layout just calls Form_main_Resize. I am assuming that resize already dispatches on flag the way the callers did, but I still need to check that.

Each caller then shrinks to one line. The IsBusy check stays after results_ready, so the prompts still appear first. Tests should pin down three things. Both messages should fire under the same conditions as before. sets_of should keep name order and still take index 0 of each experiment's blocks. An experiment with no block folder should fail just as it does now.